The F1 console toggle in the debug engine flips visibility by XOR-ing the console's active state with a local constant `h` set to true. It works, but it reads as a puzzle and needs a comment to explain it. I want the toggle written plainly so anyone can see at a glance that each F1 press shows or hides the console. F1 behaviour must stay exactly as it is.

Right now seq_DrawConsole declares a local const bool `h = true` at the top of its coroutine. On an F1 key-down it calls SetActive on mDebugConsoleText's gameObject with `activeSelf ^ h`. XOR with true is just negation, so the behaviour is correct. But the single-letter constant and the two-line comment explaining the trick are noise, and `h` is used for nothing else in the lines I'm touching. I'll make sure nothing further down the coroutine reads it before I drop it.

The fix is to pass `!activeSelf` directly and shorten the comment to say that each press shows or hides the console. The result is the same for both starting states. I also considered toggling through a stored flag, but that could drift from the real activeSelf. There is nothing new to test here. A check would only confirm that two F1 presses return the console to its original visibility.